The plugin keeps the UI culture's English name in a public static field called CICC. The name is cryptic: nobody reading the plugin or its tests can tell that it holds the UI culture's English name and that it picks which language the dialog, name and copyright text appear in. It should get a self-explanatory name everywhere it is used, with no change in behaviour.

FractalTreeEffectPlugin.CICC starts as CultureInfo.CurrentUICulture.EnglishName. It is compared against "French" and "Russian" in StaticName, in the copyright text and in the dialog setup that renames controls and the end-cap choices. The doc comments on StaticName and StaticDescription mention CICC by name. StaticDescription matches on CultureInfo.Name rather than this field, and that stays as it is. In the test class, a comment and the test name refer to CICC. The test saves the field, sets it to French, Russian and German in turn, checks the UILevel display name and the square option each time, and restores the field in a finally block.

I am renaming the field to UICultureEnglishName, which says exactly what it holds. The other option would be to wrap the field in a property or a culture-lookup helper. The tests assign to it directly, though, so a plain rename keeps them simple and leaves behaviour unchanged. Every comparison, both doc comments and the test all need the new name, and the test method becomes Dialog_speaks_the_language_of_the_UI_culture. The expected strings stay the same, including German falling back to English. The comment explaining why everything sits in one test class still holds, because the field is still static and mutable, so only its wording changes.